The `setGunStatus` method on `EnemyHelicopterController` takes a fire-rate parameter named `gun1FireRate`, even though the same value is used for whichever gun `gunNumber` selects. The misleading name suggests it only affects gun 1. It should carry a neutral name, with no change in behaviour.

`setGunStatus` picks a `HelicopterGunController` based on `gunNumber` and stores it in `tempGunController`. When `gunOn` is true, it passes the fire-rate argument to `setShootConfiguration` along with `projSpeed`, `gunLockOn` and `ammoType`, then calls `rotateAndShoot`. The parameter is called `gun1FireRate`, but nothing in the method ties it to gun 1. The name probably dates from a time when only one gun existed, and now it misleads anyone reading the code or calling the method.

I'll rename it to `fireRate` and update its one use inside the `gunOn` branch. Positional callers compile unchanged. Any caller that passes the argument by name (`gun1FireRate:`) would break, so I still need to search the project for that. The doc comment above the method should also be checked for the old name. Behaviour does not change, so no new test is needed, and existing gun tests should pass as they are.